When a change listener adds or removes listeners on the same IFC model object while it is being notified, the notification loop walks a set that is changing under it and can fail. Listeners should be able to add or remove listeners from inside their callback without breaking event delivery.

Today each fireChangeEvent path checks that changeListeners is non-null, takes an iterator straight over the live set, and calls ifcModelObjectChange(this) on each listener. The comments already warn that a listener which adds or removes listeners during the loop changes the set mid-iteration. In this file that happens in two places. With a java.util set, the next call to hasNext or next can throw a ConcurrentModificationException, so the remaining listeners never hear about the change. I want to iterate over a snapshot: copy the set into a new ArrayList and iterate over the copy. That is cheap for small listener sets and leaves the add and remove code alone. The other choice is a copy-on-write set, but that would change the field's type and every add or remove site.

With a snapshot, a listener removed during the loop may still be notified in that pass, and a listener added during the loop waits for the next event. The null check stays as it is. The outdated warnings in the comments go. The same loop appears in many model classes, so each one needs the same edit. A test should register a listener that removes itself, or adds another listener, inside its callback. It should then check that firing completes without an exception and that every listener present at the start is called once.